This form file in Belvivex.App.Forms.Common imports many namespaces it does not use. The clutter makes its real dependencies hard to read and ties it to namespaces that are being reorganised elsewhere. It should import only what its code uses, and it must still build.

The file's using block pulls in Belvivex.App.Common, its Controls, App.Tools, App.Logic.Common, Core.Constants.Language, Core.Data.DataAccess.Common, Core.Enums, Core.Data.Cache, App.Utilities.Barcode and Core.Data.Services.Common. As far as I can tell, the form's body references none of their types. Other files in the project are getting the same pruning, some namespaces are moving or going away, and new ones are being added (the DI-based services and gateways, for example). Stale imports like these would then break the build or keep dead dependencies alive. So I'm dropping these lines rather than adding aliases or global usings.

I keep EF Core, the App and Core Dtos, Forms.Common, Core.Data, Core.Data.Models, the Utilities, Helpers and Logger namespaces, and Core.Constants. The risk is an extension method or attribute that is resolved only through a removed namespace, so I still need to check that with a compile. The test is simply that the project builds with no missing-type errors and that the form behaves the same.